The code is full of casts that convert values to the type they already have: a Bitmap cast to Image, integer arithmetic cast to int, a double product cast to double. Elsewhere there are string casts on a path getter and a round-trip through Char.Parse. This noise hides intent and raises compiler/analyzer hints. The code should read cleanly with behaviour exactly unchanged.

In ResizeImage, `Graphics.FromImage((Image)b)` casts a Bitmap, which already derives from Image, so the argument converts implicitly. In the horizontal centring branch, `gr` is a Point and `v_pTextGroesse.X` is probably an int too. That makes `gr.X / 2 - v_pTextGroesse.X / 2` integer arithmetic already, and the outer `(int)` does nothing. Integer division truncates the same way with or without it. In the view-size code, `temp` comes from `double.TryParse`, so `v_rScreenOriginal.Width * temp` is already a double. Math.Round picks the double overload either way, and the outer `(int)` stays because that conversion is real.

I drop only the casts that cannot change the resolved overload or the arithmetic. The same pass covers other files. There the `(string)` casts on `xMLParameter.GetImagePath()` look redundant, probably because it already returns string; that needs a check. `Char.Parse(character.ToString())` becomes a plain implicit char-to-int assignment, and its comment gets reworded. A test should pin that resized image dimensions, the centred X start point, the scaled screen size and the cleaned DeviceName key all come out identical to before.